Every time a DropDownToolTip's template is applied, it adds another ToolTipOpening handler and another MouseLeave handler to its placement target. The old handlers are never taken off. Over time a target collects duplicate handlers, some of them from tooltips that are no longer in use, and those still react to the target's events and keep stale tooltips alive. Each target should have at most one active set of these handlers, belonging to the current tooltip.

In OnApplyTemplate, once the placement target is resolved, the code closes the tooltip if the mouse is not over the target. It then unconditionally subscribes FrameworkElement_ToolTipOpening and FrameworkElement_MouseLeave to the target's events, and the comment there admits these subscriptions are never removed. A re-applied template therefore stacks duplicates. A different tooltip instance reusing the same target also leaves the earlier instance's handlers attached. I need to know, at the target, which tooltip last subscribed. Unsubscribing only `this` would not cover a different earlier instance.

So I'll record the subscriber on the target with a private attached DependencyProperty. On each application I read it, remove that instance's two handlers if it is set, subscribe this instance, and store it. When the previous instance is `this`, the removal turns re-application into a no-op net change. A null value simply skips removal. A test should apply the template twice and then open the tooltip and leave the target, checking that each handler fires once. It should also attach two tooltips to one target and confirm only the second responds.